When a GAEB XML 3.2 file is imported, the award category and special award type land in the project as the wrong values. A file marked as open procurement, negotiated procedure, competitive dialog and so on comes out as labels like "initial award", "price request" or "design competition". The special type (maintenance, master agreement, master maintenance agreement) is likewise read as unrelated kinds. The imported project should carry the procurement procedure and contract kind the file actually states, the same way the other GAEB versions read and write them. Without that, procedure information is silently corrupted and cannot round-trip.

Right now the 3.2 importer switches on GaebFile.Award.AwardInfo.Cat using the anonymous members tgCat.Item0 through tgCat.Item9. It maps them in order onto AwardType values such as InitialAward, AmendedAward, EstimateAccording1176, TenderAsQueryWithFinancialOffer, PriceRequest, PlanCompetition and DesignCompetition. The SpecialType switch does the same with Item0 to Item2, giving ErrorFromPreviousAward, AlterationAward and ActualService. None of these describe what the GAEB award category or special type means. That field holds a procurement procedure (open, restricted, negotiated, calls for competition, direct award, NATO, competitive dialog, innovation partnership), and the special type holds maintenance or framework-agreement kinds.

The cause is that the positional ItemN names carry no meaning. Whoever wrote each converter guessed at the semantics, and each guessed differently. The 3.2 (2014) importer mapped Item1 to Nebenangebot and Item9 to Teilausfuehrung. The 2.1 importer used Standard, TestBid and Sample. The 3.3 exporter wrote EmergencyPackage as Item1 and Direct as Item10. So the same category code means something different depending on which converter handles it, and nothing round-trips.

I want the enum members to carry the schema's own code names: OpenProc, ClosedProc, NegProc, NegProcOpen, OpenCall, SelectCall, SelectCallPostOpen, NegCont, IntNATO, CompetDialog and InnovationPartnership for the category, and Maint, MastAgree and MastMaintAgree for the special type. Each code then maps one-to-one onto a matching AwardType or SpecialAwardKind. I could keep the ItemN switches and just fix the targets, but that leaves the next reader guessing again which number is which. Named members make a wrong mapping obvious on sight.

The same mapping has to be applied consistently everywhere. The 3.2 (2014) and 2.1 importers and the 3.3 exporter all get the identical table. Other GAEB versions and the enums themselves probably need a look too, and so does anything else that consumed the old AwardType values. Where do the vanished members like InitialAward or Nebenangebot still get referenced? Each use needs checking. One member, ClosedProducrement, is spelled oddly, but I use that exact name in every converter so they stay in agreement. Renaming it would be a separate, wider change.

On edge cases: neither switch has a default branch. A category or special type outside the listed members leaves the project property untouched, as it does today, and the exporter's comment says the same for the reverse direction. CompetDialog and InnovationPartnership come in as new cases in this importer. I need to confirm the 3.2 schema enum really contains them, and the 2.1 one too, since its switch may not cover the whole list. The pairing of NegProc with NegotiationProcurementWithoutPublicAnnouncement against NegProcOpen with NegotiationProcurement is easy to invert, and so is SelectCall against SelectCallPostOpen, so I check each against the schema documentation.

Tests should import a 3.2 file for each category code and assert the resulting AwardType. They should do the same for each special type and SpecialAwardKind. Ideally they also export through the 3.3 writer and check that the same code comes back. A file with no category, or no special type, should leave the properties at their defaults. A parallel check on the 2014 and 2.1 importers would pin down that all versions agree on the mapping.